The sAttachment work-with screen decides whether it is in selection mode by checking a member of the shared WorkWithMode enumeration that does not match the one every other smart part checks. As a result, when it is opened to pick an attachment, its title, window caption, double-click behaviour and work-item hookup may not switch to selection behaviour, or the project may not build at all. It should recognise the framework's selection mode the same way the other work-with screens do. Then picking an attachment works, and ordinary work-with use is left unchanged.

This control branches on m_WorkWithMode in four places, always comparing against Deklarit.Practices.CompositeUI.WorkWithMode.SelectList. First, SetSmartPartInfoInformation chooses between the Select and Workwith resource strings for smartPartInfo1.Title. Second, sAttachmentUserControl_Load wires either Select_Click to DataGrid.DoubleClick or DataGrid_DoubleClickRow to DoubleClickRow. Third, the parameter-caption code builds Me.Text from one prefix or the other. Fourth, after Fill, the work item is cast to either the xAttachment selection-list work item or sAttachmentWorkWithWorkItem. The sibling controls that are being aligned (aLocations, aOrders, aEquipment, xDepartment and others) all compare against WorkWithMode.Select, and aLocations is moving off a similar stray name, Selection. So SelectList is probably not the member the framework uses for selection. Either it fails to compile, or it never matches and the screen always behaves as a plain work-with list.

I mean to point all four comparisons at Deklarit.Practices.CompositeUI.WorkWithMode.Select and keep the fully qualified form, which the other screens are adopting too. I could add a SelectList alias to the shared enumeration instead, but that changes a type every smart part depends on just to fit one file, and the rest of the code already agrees on Select. The comment above the cast still speaks of "SelectList mode". It describes the same mode, so I leave it alone unless a wording pass is wanted.

The risky spot is the cast. If the mode test and the actual work item type disagree, the DirectCast/CType throws InvalidCastException, so the condition has to be exactly the one the caller sets. The handler choice is made once in Load, so the mode must already be set by then. A test should open the control in Select mode and check that the title and caption use Resources.Select, that a grid double-click reaches Select_Click, and that the DataSet lands on the selection-list work item. It should then repeat in work-with mode and expect the Workwith strings and the row double-click handler.